When the principal scan on a list, run from the item security menu, finds no roles for the chosen principal, the user gets no clear answer. The scan should say plainly that no permissions were found for that person, naming them by display name.

The existing test runs the principal scan on the Tasks list for ADMIN\ella with item scanning allowed. It expects a grid listing the list's roles first, then the item's, with guest roles left out. What is missing is coverage for a principal who holds nothing on the list or its items. I extend this test instead of writing a new one because it already has the host and the Tasks node. I give the principal as an email address, rita@admin.example, which checks that resolution still works and that the message uses the resolved display name, "Rita Reader", not the raw input.

The test should pin down the exact text, "No permissions found for Rita Reader.", and that it is the only message, answered with OK. I leave item scanning off for this second run. The message logic itself probably still needs a look to confirm it fires after resolution and before any empty grid is shown.